The unpack wizard's import error handler reaches the shared error-reporting object through the form instance. With frmUnpack now split into partial parts, that reference probably no longer resolves, so the form may not build. Import failures must still be reported and logged as before.

In the Catch block of the import, the code calls Me.bsPublicVariables.objExceptHandle.ReportAndLogError. It wraps ReportErrorToGlobalHandler, which is given the exception, the declaring type's full name and the current method name. bsPublicVariables is probably a module or a project-level object, not a member of frmUnpack. The other part of frmUnpack declares its own fields, such as sLastPAGFileOpenLocation and the unpacking-list and material tables, and it does not look like a place that should own this object. Qualifying it with Me therefore ties it to the form for no good reason. I could declare a form field that points at the shared object, but that only duplicates global state. Referring to bsPublicVariables directly is simpler.

Behaviour stays the same. Any exception still ends the import of the remaining files, variables already inserted are not removed, and the reporting arguments do not change. I still need to check the rest of frmUnpack's parts for other Me.bsPublicVariables uses. A test should build the form, force an exception partway through an import, and confirm two things: the error is reported and logged, and the earlier inserted variables remain.